The auto-trader status panel matches each setup to the command emitted for it by checking the command's kind against `ScFNct.ANvar`, an identifier whose meaning is unclear. The check should plainly state that it looks for the setup's entry command, and it must keep working against the current command-kind definitions in VelneFenLib.

Right now, for each setup key, the code searches `cmds` for the first `TradeCommand` whose `Kind` equals `ScFNct.ANvar` and whose `Reason` equals the setup headline. If it finds one, it builds the "VelneFenAuto · …" line from `Lots`, the long or short label, `MovedStop`, and `LimitPrice` when that is not NaN, plus " · en simulación" when the setup is virtual. That line describes an order going in, so the kind being sought is an entry. I'll compare against `VelneFenLib.MpCmdKind.Enter` so the predicate names the command kind directly. Related code is also moving to readable names, such as `LicenseInfo.LatestVersion`.

I'm keeping the kind test rather than matching on `Reason` alone. Several commands can probably carry the same headline, and dropping the test could pick up a non-entry command and print it as an entry. The headline-keyed lookup in `CandidateBuffer` and the fallback when no command matches stay as they are. Any other uses of `ScFNct.ANvar` in the project still need a look.

A test should check two cases. A setup with an `Enter` command and a matching `Reason` should produce the VelneFenAuto line with the right lots and stop. A setup whose only matching command is of another kind should not.